The loop that builds the face-confirmation list for unnamed people uses a local called `face1`. That name says nothing about what it holds and sits next to `face`, so the code is hard to follow. We want a descriptive name, with behaviour unchanged.

Inside the loop over each person's non-deleted faces, the code first checks that `Library.Index.Faces` has the face's ID. It then fetches the face again with `Obj(face.ID)` into `face1`, checks that face's `FileId` against `Library.Index.PictureFiles`, and builds a `FaceViewModel` from the picture file. The only thing that separates `face1` from `face` is the numeric suffix. A reader can't tell why there are two, or which one holds the file reference. `indexedFace` says it is the copy looked up after the index check. The same cleanup of `keys2`, `alb2` and `arrout2` is happening in other files.

I'm only renaming. I'm not merging the two variables. `FaceViewModel` still takes `face` while the file lookup uses the re-fetched object. Both come from `Obj` with the same ID, so they are probably the same instance, but I'd confirm that before collapsing them. Because nothing changes in behaviour, existing tests should still pass. They should still show one entry per unnamed cluster at most, built from the first face whose file is indexed.